The `show [path]` command prints each object's name, active flag, text, input field contents and toggle state. It leaves out which picture an image displays and whether a card is raised. Someone reading the text dump in place of a screen cannot see that visual state, and it matters. Both should appear on each printed line.

Today `Print` builds one line per transform. It appends a quoted `Text` value when the text is non-empty, the `InputField` contents in brackets, and then `[x]` or `[ ]` for a `Toggle`. An image's sprite and a card's raised state never reach the output. So a hand of cards or an icon change is invisible when the tree is read through `show`. I'll follow the same pattern and look up each component with `FindComponent`. For an `Image`, I append the sprite name in braces, so it doesn't collide with the bracket notation used for inputs and toggles. For `CardInfo`, I append the word "up" only when `up` is true, which keeps ordinary lines short.

Edge cases: an `Image` with no sprite has to print nothing, not throw, so I check `image.sprite != null` as well as the component. I place the new parts before the toggle marker so the toggle box stays at the end. The summary comment on `Show` should list pictures and raised cards. A test should check that a sprited image prints `{name}`, that a spriteless image prints nothing extra, and that a raised card prints " up" while a lowered one does not.